The offline-time calculation in the lives timer that runs on resume is hard to follow. Its locals have terse, misleading names. `ts` holds the elapsed time, `temp` holds the split time text, and `to_HrMin` holds only the hours converted to seconds, not hours and minutes. This makes the life-regeneration math easy to misread when someone debugs a wrong life count after the app resumes. Please give these values names that say what they hold, and keep the computed result and the logged output exactly as they are now.

On resume, the code reads the saved pause time from PlayerPrefs, falling back to now. It subtracts that from currentDate to get a TimeSpan called `ts`, turns `ts` into text, and splits the text on ':' into `temp`. Hours come from truncating TotalHours, so whole days fold into the hour count. That value times 3600 goes into `to_HrMin`. Minutes are parsed from `temp[1]` and stored times 60 in `to_Min`. Seconds are parsed from `temp[2]` with the invariant culture. The three values are summed into totalDifferenceInSeconds, which is then added to the stored "RunningGameTimeToAdd" value. The trouble is only the naming. `to_HrMin` suggests hours plus minutes but holds only hours in seconds, and `temp` and `ts` say nothing about what they contain.

I rename them to `elapsed`, `timeParts`, `hoursInSeconds` and `minutesInSeconds`. I considered going further and replacing the string parsing with elapsed.TotalSeconds, since the code clearly wants that value. But that could change the result in edge cases. The current sum truncates the hour count but keeps the fractional seconds text. When the text includes a day part, the string layout differs: minutes and seconds still sit at indexes 1 and 2, but the day is glued to the hours field. That is a behaviour question, not a naming one. A rename keeps this low risk. `hour_`, `min_` and `sec_` stay as they are because they are already clear.

Nothing outside this method depends on these locals, so nothing else needs to change. Any test should confirm that totalDifferenceInSeconds and differencePlusRemainingTime come out identical for gaps of a few seconds, several hours, and more than a day. It should also confirm that the debug log keeps the same format.